The code that handles the server's reply when adding an impianto is hard to read. The split reply sits in an unclear array name, and there is a redundant cast on the URL argument. Tidy this so the intent is obvious, with no change in behaviour.

The handler sends a GET through GlobalValues.sendGetMessageToServer on a background task, passing remoteImpiantiAddUrl wrapped in a (String) cast. It then splits the reply on commas into an array called vi_arr. "OK" with exactly two parts opens PaginaConfermaImpianto with the second part and the password. "KO" with more than one part shows the second part as a toast. Anything else falls through to the else branch. The name vi_arr says nothing about what the array holds, so I'll rename it responseParts everywhere in that block. I'll also drop the cast, which is probably redundant because the URL field is likely already a string. I still need to confirm its declared type so that removing the cast doesn't change which overload gets called or break the build.

This is purely cosmetic. The conditions stay the same: index 0 is still read before the length check, as it already is today. A test should confirm that the OK, KO and fallback paths behave exactly as before.